The sub-rectangle UVs computed for the 16×16 area come out wrong. The start coordinates are in raw pixel units while the end coordinates are scaled, so the sampled region is skewed or inverted. Both corners need to be in the same UV space for rendering to be correct.

The code clamps fromX and fromY into the range 3 to areaX − 3 and areaY − 3, with both areas set to 16, to skip the 3-pixel rim. It clamps toXf and toYf the same way. Only the "to" pair is then multiplied by uvscaleFactor. So uvFromX and uvFromY stay in pixel units, anywhere from 3 to 13, while uvToX and uvToY are scaled. If uvscaleFactor maps pixels into normalized UV, the start corner will usually be larger than the end corner. The rect then inverts or stretches far past what was allocated.

The fix is to multiply the clamped from values by uvscaleFactor too, so all four values go through the same clamp-then-scale order. Clamping has to happen first, because the bounds 3 and 13 are in pixels. A test should check that for a from/to pair inside the area, uvFrom ≤ uvTo. It should also check that out-of-range inputs land exactly on the scaled rim edges, 3·uvscaleFactor and 13·uvscaleFactor.